A rider who holds the stick while on foot and then drinks a potion that brings the mount back keeps those foot-held directions after getting on the mount. When the mount later dies again, the rider drifts away from where it fell instead of standing still. When the rider gets on the mount, directions held on foot should no longer steer anything. The stick's release should go to the mount, and after the mount's next death the rider should stay put.

Today, entering Ride in SEHDragon turns off the eat trigger and calls SetWeaponType(Ride), but it leaves the directional input collected on foot in place. If the stick is held forward while the potion puts the rider back on the mount, and then let go on the mount, the release goes to the mount. The foot-side direction is never cleared. When the mount dies and the rider is on foot again, that old direction probably still drives the rider, so it walks off from where the mount fell. The simplest fix is in the same Ride branch: call ClearInfoData with EClearInfoData.A0_Direction before switching the weapon type. I would rather clear it at the moment the ride starts than at the moment of dismount. By design the release belongs to the mount, and the foot state should not be carried into the ride at all. I still need to check that clearing only A0_Direction leaves any other held input alone.

The fight test should reproduce this exactly. After the mount's first death and the bite, I touch at 200,200 and drag to 300, each followed by a frame, then click AddHp. I wait for OnTheMountAgain and release the pointer while mounted. Later, once the mount is dead again (Mount() == null), I record the position of object "201". I wait 60 frames and assert it has moved less than 0.1.